The gold trophy cutoff of 0.85 is typed out as a literal in more than one view model, so the grind pipeline and the changer's medal labels can drift apart if one changes. Both should draw from one shared definition of the gold threshold.

Today the grind pipeline keeps male animals that are Great Ones or whose ScorePct is at least 0.85. That literal is the same gold cutoff the changer's Medal helper uses, alongside its 0.96 diamond cutoff, and the two are written out separately. If someone changes one, the "gold range" label and the set of animals the pipeline considers would stop agreeing. I'm pointing the filter at Interop.TrophyScores.GoldFrom, the shared constant Medal now reads, instead of adding a local constant here, because a local one would just move the duplication.

The null handling stays as it is. A null ScorePct still fails the "is >=" pattern, so before score ranges are read only Great Ones get through. I'm updating the comment to name GoldFrom so it doesn't cite a stale number. A test should pin that a male scoring exactly GoldFrom passes, one just below it is dropped, a null score passes only as a Great One, and that GoldFrom equals 0.85.